Converting a sheet writes a King XML file even when a row leaves a required field empty (the fields whose label starts with *). The file then fails at import in King, long after the user has left the tool. The conversion should stop on the first such row and report which column is missing, and it should write no file. Separately, the "EAN-code artikel" field on direct delivery lines is never exported, even when the sheet fills it. It should appear on each line that has it.

Today the conversion builds the XML from whatever columns the sheet maps and writes it regardless of content. An empty cell just produces an empty or missing element. The form already marks required fields by starting their label with *, but nothing acts on that mark. The direct delivery line page also has a field labelled "EAN-code artikel" whose control is named LabelDropDown202. Mapping seems to go by control name, so that field probably never matches the DLR_ARTIKELEANCODE column and never reaches the output. That would explain why the EAN code goes missing.

For the EAN field, the smallest fix is to rename the control to DLR_ARTIKELEANCODE in the designer, keeping its label, position and tab index. That brings it in line with its neighbours such as DLR_ARTIKELNUMMER, and no special case is needed in the exporter. For required fields, I want the check to sit where rows become XML. The error should be a NoNullAllowedException whose message quotes the column name, because the export button's handler already pulls the quoted column out of the message to tell the user. The check must run before anything is written, so a rejected sheet leaves no partial file in SaveFileLocation.

The subtle edge case is continuation rows. In Journaalposten, the second row leaves BG_OMSCHRIJVING, JP_DAGBOEKCODE and JP_OMSCHRIJVING null because it only adds another journal line to the same posting. DirecteLeveringen does the same with the header fields. So an empty required field may only count as missing when the row actually starts that level, not when the cell is blank because the row continues a parent. Optional fields stay optional: the second delivery line has no EAN, and that must simply be left out, not rejected. A value of 0, such as OSP_GEFIATTEERD on the second open item, is a real value and must not be taken for empty.

Once this check exists, several existing test sheets would fail, because they leave out fields the form marks as required. I need to check the labels, but probably DAR_ARCHIEFSOORT on digital archive items, JR_VALUTACODE on journal lines, OSP_GEFIATTEERD on open items, and PMR_SOORT with PMR_AANTALBESTEED on project mutation lines are starred. Those sheets need the columns added. That includes the numbered variants on the extra project mutation pages and the time-format test that uses Projectmutaties. Other export documents and their tests may need the same review.

On testing, one case should pin the failure path. Use a Kostenplaatsen sheet where the second row has no KP_NUMMER. Converting it should throw NoNullAllowedException, the quoted part of the message should be exactly "KP_NUMMER", and no xml file should exist in the save location afterwards. The DirecteLeveringen test should also assert the EAN values per line: the code on the first line, and nothing on the second.

The existing assertions on header grouping and detail lines should keep passing with the extra columns. That confirms the required check does not trip on continuation rows and that adding columns does not disturb how rows are grouped. I also want to look at the other tests that build their own sheets, in case any of them silently depends on a required field being blank.